Setting properties such as LengthClientId or LengthSequenceCounter to a value that fails its facet check crashes when the object has no referrable ancestor. This happens, for example, when the object is not yet attached to a tree. The report is meant to be advisory, and the value should still be stored. It should not break the setter. In that case the failure should still be reported, with a path of just "/.../", and the value kept. The same holds for the similar validated setters across the V4xx implementation classes.

Today each validated setter here first runs a facet check such as CheckPositiveIntegerFacets. When the check fails, it builds the validator message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, then stores the value regardless. The comments even state the assumption that a referrable ancestor exists. When GetAncestor finds none, which probably means it returns null, dereferencing ElementPath throws. So an invalid value on a detached or partially built object never reaches the backing field, and the report is never submitted.

The smallest fix that keeps the design intact is to read the path with ?.ElementPath. In C#, null concatenated with "/.../" yields "/.../", so the message still goes out with a generic location and the value is stored as intended. I could skip the report when there's no ancestor, or fall back to some other identifier. But dropping the report loses information, and inventing a path would need more code in dozens of generated-looking setters. The null-conditional keeps every call site a single token change, and the comments should describe the new fallback instead of the old precondition.

The same pattern appears in many sibling classes (DefaultPattern, BitNumber, DataLength, Priority, Value, Category, OwnershipStrength, Abs, Tol and others), so each gets the same treatment. Valid values never reach GetAncestor, so they are unaffected. A test should set an invalid LengthClientId on an orphan object and assert three things: no exception, the value is stored, and the submitted path is exactly "/.../". With an ancestor present, the path should remain the ancestor's ElementPath plus "/.../".